The lesson stage builders that call LessonStageData.AlGraphChoice give the same three leading arguments different local names in every file. Here they are titleText, questionText and summaryText. Elsewhere they are name, text and help, or selectedQuestion, text and text2, or title, prompt and explanation. A reader cannot tell which string is the small heading label and which is the longer body text, and a misplaced argument is easy to miss. Give these locals consistent names that match their role, without changing any stage's content, answers or behaviour.

Each stage method in this file, from Data8_5_7 and Data8_6_2 through Data8_7_3, declares three string locals before calling LessonStageData.AlGraphChoice. The first is a short uppercase label such as "CHECK" or "PRACTICE 2 OF 5". The second is the prompt. The third is always an empty string. Here they are called titleText, questionText and summaryText. The other stage files use unrelated names for the same three slots, such as name, text and help, or selectedQuestion, text and text2. Nothing about the behaviour is wrong. The inconsistency is the cost: anyone moving between files has to look up the argument order again to learn what "text2" or "help" actually feeds.

I want one vocabulary across all these builders. The label is really an eyebrow, the small heading above the question, so I'll call it eyebrow. The empty third string is a body text slot, so body. For the prompt, questionText already says what it is, so I'll leave it as is in this file. The other files settle on question or keep prompt. That is a small mismatch, but it is harmless next to the confusing names. This file's job is to switch titleText to eyebrow and summaryText to body.

An alternative would be to skip the locals and pass named arguments straight into AlGraphChoice. But the calls already use a named argument, correct: 0, and then follow it with positional feedback strings. Mixing more named arguments into that pattern depends on the parameter names and their order. I'd rather not touch the call shape without checking the signature. Renaming the locals is the purely textual fix. It keeps every call's argument order exactly as it is.

The edge cases are all about making the rename complete. In each method, the declaration and its use in the return statement must both change. If I leave a titleText in any call, the build fails, which at least makes the mistake visible. A silent swap is the bigger risk. If I accidentally pass body where eyebrow belongs, the code still compiles, because all three are strings. So I'll keep the order eyebrow, questionText, body in every call and not reorder anything. The string values stay byte-for-byte the same: the "PRACTICE n OF 5" counters, the question texts, the option arrays, correct: 0, and the feedback and hint strings. The geometry specs and comments are not touched.

The other stage files need the same treatment for their own local names. That is being done alongside: name/text/help, selectedQuestion/text/text2 and title/explanation are all becoming eyebrow and body. The question slot becomes question or stays prompt. AlGraphChoice itself doesn't change. I should grep the remaining builders for leftover titleText or summaryText so no file is left half-converted. I'll check the comments too. In the other files, a couple describe the empty "help" string and are being dropped, so no comment should still refer to the old name.

Because this is a rename only, a test should check that the stages still produce the same content. For a few of these stages, such as Data8_6_2 and Data8_7_2, the test should build the LessonStageData and assert three things. The heading is still "CHECK" or the right practice counter. The question text is unchanged, and the body is empty. The options and correct index 0 are intact. That would catch an accidental argument swap, which the compiler cannot.